Activities running under the workflow runtime have no shared way to read the project's settings as the robot's executor exposes them, so each one does its own lookup or ignores the settings. Arguments that point to a project setting and are left empty in the workflow should take that setting's value, and fall back to the setting's default when there is no executor or no value. Activities also need one common way to reach the item handed down by the enclosing scope, to get the governance and healing-agent governance services, and to write an optional output argument without a null check each time.

The extension class today covers the Lazy service initialisation and a `GetSettingOrDefault` that takes a `ProjectSetting<T>` and forwards its `Key` and `DefaultValue`. Nothing in it works directly on `System.Activities.ActivityContext`. So an activity that wants a project setting, the context item from its scope, a governance service, or to set an optional `OutArgument<T>` has to do it inline. I want these available as extensions on the workflow context. I spell that type out in full because another `ActivityContext` is probably in scope through the contracts namespaces.

For settings, I add a three-parameter `GetSettingOrDefault<T>` that asks the context for `IExecutorRuntime` and calls `TryGetValue<T>` on its `Settings`. It returns the default when the extension is missing, when `Settings` is null, or when the key is absent. The overload that takes a `ProjectSetting<T>` already calls `GetSettingOrDefault(setting.Key, setting.DefaultValue)`, and its signature is consistent with this new method. Whether a workflow context ends up taking that route still needs a look.

The harder piece fills arguments from settings. I could give each activity its own code for each setting, but a marker attribute is better. Every property that carries `NextArgumentSettingAttribute` then goes through one loop over `TypeDescriptor.GetProperties`. I skip a property when it has no setting name, when it is read-only, when it is not an `InArgument`, or when the workflow already gave it an expression. That way an explicit value always wins. The setting is looked up with `Property.FindByName`. The value type comes from the argument's generic parameter. The default is the setting's own `DefaultValue` if it fits that type; otherwise it is the type's zero value, or null for reference types. This keeps a mismatched registry default from breaking the call. Because `T` is known only at runtime, I cache the generic method once. I pick it with `Single` by name and parameter count, which also separates it from the two-parameter `ProjectSetting<T>` overload. The new argument is then built with `InArgument<>` constructed over the value type. A null activity simply returns.

The other helpers are thin. `GetContextItem` asks the context wrapper for the data-context property named `NApplicationCard.UiaContextItemName`, which is the window, browser or element the scope passes down. The two governance getters wrap `GetExtension`. `SetArgumentValue` sets the argument only when it is not null. Adding the governance namespace and the other usings here cannot make a short `Properties.UiPath_UIAutomationNext` reference ambiguous in other runtime files, because a using directive applies only to its own file. Those call sites, in the runtime analyze strategies, `RuntimeTargetArgumentsResolver` and `TargetCommonLogic`, still get the fully qualified `UiPath.UIAutomationNext.Properties` path.

Tests should cover several cases. With no executor, an unset marked argument gets the setting's default. With an executor setting present, the argument gets that setting's value. An argument that already has an expression is left alone. A read-only property, a non-argument property and an unknown setting name are all skipped. A default of the wrong type becomes the value type's zero. A null activity does nothing. `SetArgumentValue` with a null argument must not throw.